Editing a logo can ask for more flash than the unit has free. For example, a small SD 525 logo stored at 1/16 might be changed to Full size while the flash is almost full. The program should refuse that edit with a message and leave everything as it was. That means the logo's row and its stored mode stay unchanged, free space is the same, and the Logo menu items, Edit included, are still usable afterwards. Today that failure path is not pinned down. It matters because a full flash is a normal state, and a refused edit must not lose a logo or lock the menus.

The edit flow runs through the main form's Logo menu. mnuLogoEdit opens LogoEditForm, and btnPicture sends the new image. When the requested mode needs more sectors than are free, the program shows a message box. What happens after the box is dismissed is the weak point. Probably the row is taken down or rebuilt before the space check fails, or the menu state set up for the edit is not restored. Then the row vanishes or mnuLogoEdit stays disabled. I want the failure path to return early and leave the list, the free-space figure and the menus as they were.

I'll drive this through the UI, not by calling the form's internals. The bug lives in the interaction between the edit form, the message box and the menu refresh in mnuItemLogo_Opening. To fill the flash I send 19 logos through SendLogoImage, waiting on IsFlashWritng after each one: ids 10 to 23 as HD 1080 Full and 24 to 28 as SD 525 Full. By the comment's arithmetic, 960 − 4 − 14·64 − 5·12, that leaves 0 sectors free, and SD 525 Full needs 12. Choosing row 1 and setting the edit's Mode to 0 then asks for a size that cannot fit.

The test relies on the Answer helper to dismiss the message box with "OK". This class defines it privately today. Other test classes probably need the same helper for their own refusal dialogs, so I'll move it somewhere shared and drop the private copy here. The calls keep the same shape. Answer has to be queued before the click, because the message box blocks.

The test should pin down four things. The row text still contains "1 FIRST 0 0 50 SD 525 1/16". FreeSpace matches the value taken before the fill, which is captured before the loop. GetLogoInfo(0).Mode is still Mode.Sixteenth. After mnuItemLogo_Opening is invoked through reflection, mnuLogoEdit is enabled. The menu handler is private, so reflection is the only way to trigger the same refresh the user sees when opening the menu.